The engine-hits box in the mech record sheet drawing code creates a Pen and a bold Font on every draw and never disposes them. Repeated repainting or printing leaks GDI handles. These drawing objects should be released as soon as that part of the sheet is drawn.

In the engine-hits section, the code makes a new black Pen of width 3 and a bold Font based on CritLocationFont. It uses the pen for the rectangle and the hit circles, and the font for the "Engine Hits" label. Neither object is disposed, so each call leaves GDI objects for the finalizer to clean up. A sheet that redraws often could build up handles. Brushes.Black is a shared stock brush, so it must not be disposed.

The simplest fix is to make both declarations using declarations. Each object is then disposed when the method's scope ends, and none of the drawing code has to move into a nested block. The other option is caching a pen and font at class level, but that would add state and lifetime handling for objects that are cheap to create. Drawing output stays the same. A test can do little more than confirm that the sheet still draws without exceptions. Other allocations in this file probably deserve the same look.